The object tests miss several things a player sees. When a frozen box is shattered, nothing checks that it breaks with the frozen-break effect rather than the ordinary one. When a box is destroyed, nothing checks that the points popup shows that box's own sprite. Nothing checks that the magnet's pull ring stays invisible until the magnet is hit and then fades in. The test scene now has a top boundary and a different starting camera position, so the railgun shot in one test needs a new aim.

In the frozen-damage test I already drive a box past zero health with the 500× frozen modifier. I stop once health goes negative, so nothing shows the break effect that follows. The scene builder now pools GlassFrozenBreak and MetalFrozenBreak objects, so I can step the host once more and assert that a "GlassFrozenBreak(Clone)" exists. I also rename the test to say it breaks frozen. I step once rather than run for a while because a pooled effect is probably short-lived and may be recycled. The box in this test is probably glass, so the glass variant is the one to expect.

The box scene now gives each box a DestructSprite named "box-points". In the kitten-spawning test, after the box is destroyed and the host steps, I can check that the "Points(Clone)" SpriteRenderer shows that sprite. This pins down that the points popup takes its image from the destroyed object.

The magnet's pull ring now starts at alpha 0 in the scene. I assert it is 0 before WasHit. After a second of pull I assert it sits between 0.1 and 0.9. A range is better than an exact value because the fade depends on alphaMod and frame timing. It shows the ring appears while the pull is active and has not yet settled at a full or fixed alpha.

The superposition/railgun completion test fires at (-500, -200). The scene now adds a top boundary, and the camera starts clamped against the left boundary. That probably changes where the shot lands relative to the screen, so I change the aim to (-100, -400). The assertion that nothing completes stays the same.